The installer leaks registry handles when it sets up Word. It opens the Word settings key only to open a subkey beneath it, and that parent key is never closed. The Word parent key should be released along with the subkey in both the trusted-location setup and the personal-template setup.

Two places open a subkey straight off the result of the call: the trusted-locations setup does it with `OpenWordRegistryKey()?.OpenSubKey( @"Security\Trusted Locations", true )`, and SetupPersonalTemplateFolderPath does the same for "Options". The using statement disposes only the subkey. The intermediate RegistryKey that OpenWordRegistryKey returns is a temporary with no owner, so its handle stays open until the finalizer runs. In an installer that touches the registry several times, I want these handles closed right away.

The simplest fix is to give the parent key its own using, stacked in front of the existing one, and then take the subkey from it with `rkWord?.OpenSubKey`. I keep the null-conditional operator, so if the Word key is missing the subkey is still null. The existing null check on the subkey then skips the work exactly as it does now, and disposing a null in a using is harmless. Keys are disposed in reverse order, so the subkey is closed before the parent. I should probably check the rest of the file for any other call to OpenWordRegistryKey that chains the same way. A unit test can't easily observe a leaked handle. The behaviour worth pinning down is that a missing Word key still leaves both methods quietly doing nothing.